Themed controls read numeric values such as spacing, icon size, font size and thumbnail dimensions from theme settings stored as strings. On devices whose regional settings use a comma as the decimal separator, a value like "1.5" is misread or throws, which breaks layout or crashes the control. Theme numbers should be read the same way on every device, whatever the user's locale, so one theme definition behaves consistently everywhere.

When ApplyTheme is on, the toolbar sets Spacing and iconSize from Theme.talrarelStyle.Toolbar.DefaultValues. It guards each value with IsNullOrWhiteSpace and then calls double.Parse with no culture, so the current thread culture decides the decimal separator. The theme strings are authored once with a period, so under a culture like German or French, "1.5" either throws a FormatException or, because the period is taken as a group separator, becomes 15. Neither happens on an en-US test device, which is probably why it has gone unnoticed. I'll pass CultureInfo.InvariantCulture to every Parse call on theme values. I prefer that to setting the app-wide culture, because users' own locale should still apply to their data. I also prefer it to TryParse with a fallback, because that would hide a malformed theme instead of reporting it.

The same pattern appears in the cell stack, icon tile, picker, content page and photo gallery. The picker also parses a float for FontSize. All of these get the same fix, and I still need to search the rest of the project for culture-less double.Parse, float.Parse and Double.Parse on theme strings. Util.GetThickness probably parses numbers too and is worth a look. A test should set the current culture to something like de-DE, apply a theme whose spacing and icon size contain a period, and check the exact resulting values, for example 1.5 rather than 15.